The repository's read methods (GetById, GetAllRaw, GetAll, GetWhere) look asynchronous, but each one hides a blocking database query inside Task.Run. Every call ties up a thread-pool thread for as long as the PostgreSQL round trip lasts, which hurts throughput under load. Now that the service uses the current Marten data-source setup, these reads should be truly asynchronous against Marten. Method signatures and results should stay the same.

Right now each read method wraps a synchronous LINQ call on Query in Task.Run. GetById calls FirstOrDefault, GetAllRaw calls ToList, GetAll orders by ModifiedDate and pages, and GetWhere filters, orders by Id and pages. The await is cosmetic. Marten runs the query synchronously on a pool thread, so we get the cost of async with none of the benefit. The other startup changes move Marten onto an Npgsql data source, which is a good moment to stop blocking threads here too.

Marten's queryable already has asynchronous terminators, FirstOrDefaultAsync and ToListAsync. They live in the Marten namespace, so the file needs that using. I'll keep each query expression as it is and swap only the terminal call, then await it directly. The paging defaults (PagingConstants.NoSkip and DefaultPageSize when skip or top is null) and the orderings stay exactly the same. I'm not swapping in EF Core's or System.Linq.Async's extensions. The first doesn't apply, and the second would enumerate synchronously under the covers. This assumes Query is a Marten IQueryable, which the Marten extensions need. I still need to check how Query is built in the class.

A test should show that GetById returns null for an unknown id. It should also show that GetAll and GetWhere respect top and skip, including when null is passed, and keep their ordering. Nothing these methods return changes, so existing callers are unaffected. The test can also confirm that an expression passed to GetWhere still translates through Marten's provider.